The SVG export produces broken or wrong output. A colour given in ARGB text form loses its blue channel. Gradients built with a fixed number of steps never reach their final colour position. Exporting with a format or separator setting fails outright. The generated path and animate markup is left unterminated. The viewBox is assembled in the wrong order, so exported groups are offset and sized incorrectly. I want colours parsed fully, gradient keys spanning 0 to 1, the export to run without throwing, well-formed SVG elements, and a standard "minX minY width height" viewBox, so charts render correctly in any SVG viewer.

The ARGB branch splits the colour text and parses each part with int.TryParse. The alpha part has its "A=" prefix replaced away, but the blue part calls Replace with the same string as both arguments, which changes nothing. Any trailing text, such as a closing bracket after the number, makes TryParse fail, so blue silently becomes 0. Rather than guess at each possible suffix, I'll remove every non-digit character from that part with Regex.Replace before parsing. The channel code in the Charting namespace has the same no-op Replace and needs the same fix, so the two places parse alike.

In the secondary colour map, keys advance by 1/(count+1) while colours are sampled at 1/count. With count = 4 the keys run 0 to 0.8 while the samples reach 1.0, so the last colour is placed short of the end. Using 1/count for both makes the keys match the samples and end at 1. The gradient stops code in Charting has the same mismatch and gets the same change. The count == -1 path, which copies the palette directly, stays as it is.

The fill/stroke string ends in an open stroke=" with nothing after it. I'll finish it with stroke, stroke-opacity and stroke-dasharray placeholder attributes and self-close the element. How those placeholders get filled later still needs a look. The Format/Separator pattern uses the backreference \2 without defining any capture group, so building the Regex throws, probably on every call. I'll wrap the character class in a group and refer to it as \1, which keeps the repeated-character check working. The closing markup likewise emits </animate></path> without ending the attribute value and the animate start tag, so I'll prepend the missing quote and angle bracket.

ToSvg currently writes the viewBox as "0", the view height, then the negated minimum X and Y joined by Text289(). That is not the minX minY width height order SVG expects. I'll build it from bounds.Min.X, bounds.Min.Y, width and height, and update the doc comment to match. That probably leaves offsetX, offsetY and viewHeight unused, which is worth checking. Tests should cover several things. A colour string with a trailing non-digit after blue should keep its blue value. count = 4 should give keys 0, 0.25, 0.5, 0.75 and 1. Constructing the pattern with format and separator values should not throw. The exported fragment should parse as XML. A group whose bounds start away from the origin should give a viewBox matching its minimum corner and size.